The headless test harness sometimes returns a screen while tweened UI is still moving. It also prints texts with their inline-initial markup still in them. Screens the tests compare against should be fully settled and should read the way players see them, so that assertions on displayed text are reliable.

Right now `Settle` runs frames until `PrintScreen` gives the same string several frames in a row. Text content can stay the same while a DOTween fade or slide is still playing. The loop can then stop mid-animation, and the next key press may land on a menu that isn't ready. I'll count a frame as stable only when the screen is unchanged and `DOTween.TotalPlayingTweens()` is zero. I'd rather check the engine's own tween count than add a fixed frame wait, because a fixed wait doesn't know how long a fade lasts.

Looping tweens are an edge case. If one never stops, `Settle` may never return, so the loop's exit bound still needs a look. I'll also update the summary to say that no tween moves.

`PrintScreen` passes raw `t.text` through, so any inline-initial markup shows up in the output. Tests like the inn chat compare the screen against a convo row's `text`. I'll run each text through `WSGUtility.RemoveInlineInitial` before the newline replacement. A test should confirm that a chat line's text appears cleanly on screen.